When a customer refills a cashless card at the kiosk, the credit transaction has no purchased items. Recording it as a sale then fails, or it writes a wrong total. Refills should be stored as cashless sales whose total row equals the refilled amount, so sales reports match the money taken.

In the credit branch of the transaction handler, I pass e.PurchasedItems straight to AddSaleData. A card refill carries no items, so that argument is probably null. AddSaleData reads saleList.SalesTotalCents for the total row, saleList.SaleTime, and then iterates saleList.Products. With null it throws. Even with a non-null empty transaction, the total would come from the item sum and not from the refilled amount. So I need to fix both ends. At the call site I substitute a fresh SalesTransaction built from the transaction ID (cast to int) and DateTime.Now when PurchasedItems is null. In AddSaleData, the total row takes the amount parameter instead of SalesTotalCents.

An alternative is to guard for null inside AddSaleData. But it also needs SaleTime, and supplying a real empty transaction at the caller keeps the data layer's contract simple. The int cast of a long transaction ID needs a look for overflow. Other callers of AddSaleData now get their total from amount, so I should check that they pass the item total there. A test should record a refill with null items and assert a single total row equal to e.Amount, with no item rows.